The data-access code in ZALDETIA.ParadigmPlus.Data does not build on its own. Several files import namespaces from assemblies the project does not reference, such as SQL Server CE, Services, network interfaces, customer and app-config libraries. It should compile against only what it really uses, so it can be built and maintained independently.

This file, like its sibling partial files in ZALDETIA.ParadigmPlus.Data, opens with a long block of using directives. Some of them point at namespaces the project probably no longer references: System.Data.SqlServerCe, ZALDETIA.Services, ZALDETIA.ParadigmPlus.AWindowActions, Interface.network, and the CommonLibrary AppConfigs, LayoutGrouping, Requirements and Customer namespaces. Each unresolved namespace is a compile error. I could add the missing assemblies back as references instead, but that pulls in a lot of unrelated dependency weight for a data layer. So I'm dropping the imports and keeping the ones the code really uses, such as Brands, NameValue, ProductGroups, CentralizedProductFiltering, RaptorDB and DoorModels. Moving DoorModels to the end of the list is only ordering.

The risk is that a dropped namespace quietly supplied a type or extension method this file uses, so each removal has to be checked against the build. DataProviderType.SqlServerCe is an enum member and does not need the SqlServerCe namespace. The other partial files need the same trim. The test is a clean build of the project with no change in behaviour.